Writable controls each pass a different task type when they send a one-off value to the target. The checkbox uses a checkbox-specific type, and others use names like Low_speed, CmdWrite, RW or Normal. Every control's write should be tagged the same way, as a plain write, so the communications side can treat them uniformly and reliably.

In the checkbox view model, SendSymbolsToDataSupervisor hands the symbol, the screen id and the value bytes to SendSymbolsToCommunications. It tags the request with TaskType.Checkbox, even though what it does is a single write of valueToWrite. The other writable controls have the same problem with their own labels. The slider uses Low_speed, the iPhone switch uses CmdWrite, the numeric up-down uses RW, the bit control uses Normal, and the tree view uses WatchInfoPeriodic. Whatever dispatches on the task type probably cannot tell that these are all the same operation. I'm standardizing on TaskType.Write across all of them and leaving every other argument to the call as it is.

I'm not adding special handling for checkboxes downstream. That would keep one more variant alive for no gain. Other code that still matches on TaskType.Checkbox, or on the other legacy values, needs a look so those values don't turn into dead branches. A test should check that toggling the checkbox dispatches exactly one request with TaskType.Write, a counter of 0 and the expected bytes.